In the savegame encoders, the turn-event save and load code uses vague local names. The new object is `obj`, and the load path holds its values in `Function` and `TargetRound`, which are PascalCase locals that look exactly like the property names they are assigned to. This makes the code harder to read and review, and the object initializer `Function = Function` is confusing. The request is to give these locals descriptive, conventionally cased names with no change to save format or behavior. Nearby encoders with the same generic naming should be tidied up consistently.

When saving, this encoder walks `instance.TurnEvents`. For each event it creates an object called `obj`, stores the `Function` string and the `TargetRound` int under keys taken from `nameof` on `TurnEventData`, and adds the object to an array. When loading, it converts each array element to an object, again named `obj`. It reads the two fields into locals named `Function` and `TargetRound`, then builds a new `TurnEventData` with `Function = Function, TargetRound = TargetRound`. That initializer compiles fine, but it reads as if a property were being assigned to itself. The shared name `obj` also gives no hint of which side of the round trip the reader is on.

I'm renaming the locals only: `savedTurnEvent` on the save side, and `loadedTurnEvent`, `function` and `targetRound` on the load side. Plain `function` is not a C# keyword, so it needs no escaping. The key strings still come from `nameof` on the `TurnEventData` members, and those members keep their names, so the serialized keys don't change and existing saves still load. I'm not extracting a helper or reshaping the loops, because the goal is readability without any behavioral risk.

For consistency I'll apply the same naming to sibling encoders that have the same pattern. In the battle-hints encoder, `obj` becomes `savedHint`. In the cooldown delta encoder, the loop variable `val` becomes `loadedCooldown`. No logic changes anywhere. Existing round-trip tests for these encoders, if they exist, should pass unchanged. The useful thing to pin down is that a save made before the rename still loads to identical `TurnEventData` values.